The example hunting scene's point grid is too small and dense for the ground the animals use: its points sit close together near the origin, while the waypoints reach out to about 80 units. The grid should spread over a wider area with coarser spacing and the same height, so it matches the play area.

The scene setup currently builds "PointGrid" with a BHCreaterPoints configured as step 10, scale 20, y 10. The waypoints it sits beside lie between 20 and 80 on x and z, so a grid of that scale probably stops well short of where the prey and predators move. I still need to check in BHCreaterPoints whether scale means a half-extent or a full width, and where the grid is centred. Either way, doubling both step and scale to 20 and 40 keeps their ratio, so the number of spawned points should stay about the same while their spread doubles. I keep y at 10.

Raising only scale would also widen the grid, but at step 10 it would multiply the point count. Because objToSpawn is the grid's own gameObject, each extra spawn probably costs more than a plain marker would. So I double both. The hunt tests cover prey fleeing and settling at the fixed waypoints, predators chasing and striking, and death reporting. They do not mention the grid. They should still pass unchanged, and I need to rerun them to confirm nothing depends on the old spacing.